The KuCoin vendor needs to compile again against the TradingPlatform.BusinessLayer libraries it currently references. The connection-settings builder and the string references around it need attention so that the project builds. The connection screen must come out exactly as it does today. Spot is the default choice. The key, secret and passphrase fields are enabled only for Derivatives. The spot, margin and futures switches default to on. The margin switch appears only while the spot switch is on. A build fix must not quietly change what users see or which settings get saved.

Today `GetConnectionParameters` builds the settings tree mostly with named arguments. That covers `SelectItem(name:, value:)`, `SettingItemRelationEnability(sourceId:, controlValues:)`, `SettingItemGroup(name:, items:, sortIndex:)`, `SettingItemRadioLocalized(id:, value:, items:, sortIndex:)` and the string, password and boolean-switcher items with `id:`, `value:` and `sortIndex:`. Object initializers then attach `Text`, `Relation` and `SeparatorGroup`. Named arguments tie the call sites to the exact parameter names the platform assemblies declare, not just to their order and types.

My working assumption is that this binding is what breaks the build. If the referenced constructors spell a parameter differently, every named call fails to resolve, even though the argument order already matches. I still need to confirm this against the actual compiler errors. I also plan to add `using TradingPlatform.BusinessLayer.Utils;`. Probably one of the types this method relies on, perhaps `PasswordHolder` or one of the setting items, resolves from that namespace. I need to check which one rather than add the import blindly. In a model file, the blanket `using KuCoinVendor.Strings;` probably lets `Strings` collide with a type of the same name in scope. Aliasing just `StringTable` is the narrowest way to keep that file compiling.

I could rename each named argument to whatever the current assemblies use. That keeps the self-documenting style, but it leaves the code just as fragile if the names move again. Positional arguments depend only on order and type, which is the contract that actually needs to hold. The explanatory comments already cover what each block is for, so dropping the labels loses little.

Order is where positional calls can go wrong, so I check each call. For `SelectItem`, both arguments are the same string, so order cannot matter. For the string, password and switcher items, the order is id, then value, then sort index. I keep exactly the order the named calls used, which should still bind correctly if the named and positional forms target the same constructors. The risky case is `SettingItemBooleanSwitcher(Strings.SpotUrl, true, 0)` and similar calls, where overload resolution may find a different constructor once names no longer steer it. I need to confirm the three-argument overload it lands on is the intended one. The relations also keep their control values. `derivativesCondition` still compares against the `connectionTypeDerivatives` instance, and the margin visibility still checks `true` on `Strings.SpotUrl`.

Everything else stays as it is: the initializers, the `loc.key` and `loc._` texts, `credsGroup` and `tradingDataGroup`, and the sort index of 0. Besides the model file and the import, other files in the project may carry the same named-argument pattern or the same `Strings` collision. I'll let the compiler list them rather than guess.

A check should pin down the rendered settings, not just a clean build. The radio defaults to Spot. The API key, secret and passphrase fields are enabled only when Derivatives is selected. The credential group and the trading-data group keep their contents. The three switchers default to true. The margin switch is visible only while the spot switch is on. The futures switch sits in the trading-data separator group. Ideally I would compare the saved setting ids before and after, so that existing saved connections still load.